The notification event code logs through Debugger.Log with a bare number, 26, as the system id on every call. Other parts of the codebase do the same with their own literals, such as 19 for market and 21 for GDPR. Nobody can tell from the call which system a message belongs to, and a renumbering would silently misroute logs. Each of these calls should name its subsystem as notifications, through the shared system identifiers, instead of the magic number. Logging output should stay exactly as it is.

Every event-raising method in Core.Notifications passes 26 as the third argument to Debugger.Log. That covers the unseen-messages, got-notifications, refreshing, AddLocalNotification and clear-location paths. Each method checks that its delegate is non-null, logs, then invokes the delegate. The literal is the system tag that log filtering probably keys on, but it is opaque. The same pattern appears elsewhere: 19 in the market inventory callbacks and 21 in the GDPR code. So this is one cleanup across files, with each literal replaced by its named member of SharedSystems.Systems.

The code itself suggests a few alternatives. I could declare a local const int in this class. I could also change Debugger.Log to take the enum directly. A local constant would still duplicate the mapping per file. Changing the signature would ripple into every caller in the project. Casting the enum member to int, as in (int)SharedSystems.Systems.NOTIFICATIONS, keeps the existing signature and puts the mapping in one place. The key edge case is value equality: NOTIFICATIONS must resolve to 26, MARKET to 19 and GDPR to 21. Otherwise logs that were filtered or routed by number would move. I still need to check the enum's declared or implicit values rather than assume them. Implicit ordering is fragile if someone inserts a member.

Message strings, severity and delegate invocation stay untouched, so behaviour should be identical. A useful test asserts that (int)SharedSystems.Systems.NOTIFICATIONS equals 26, and likewise for MARKET and GDPR. That pins the mapping so a later reorder of the enum fails loudly. I should also search the project for remaining literal system ids passed to Debugger.Log.